Some sound and HUD behaviour in the game scene is wrong. The menu and game music on the photo camera stops after one play instead of looping. The fly's buzz clip is set up but never plays, so the fly is silent. On Android, where HUD elements are rescaled to the screen, the text in the text box does not scale with its box. The chrono button's remaining-seconds counter also does not rescale cleanly with its picture and shadow. I want looping music, a buzzing fly, and a HUD that rescales as one piece on large Android screens.

Today the scene builder adds a plain AudioSource to PhotoCam, with `loop` left at its default. `headcontrol` probably swaps its two `Musics` clips in and out there, so a track simply ends and goes quiet. On the first fly, `hc.mouches[0]`, it sets `clip` to the buzz clip and stops there: nothing starts it and nothing loops it. The fix is to set `loop = true` on both sources and call `Play()` on the buzz. I don't want to start the buzz from `headcontrol`, because the scene is where the source is set up.

The HUD is the harder part. The text-box `Text` child is built by the `Text` helper but never gets an `InterfaceScript`. Whatever rescale pass runs on Android therefore probably never reaches it, and its pixel offset of 120 stays in raw pixels while the box around it grows. Giving it an `InterfaceScript` with `UIelement = UI.Null` lets it rescale its own offset and still ride on the parent box's transform, rather than sliding like a real HUD element. The chrono is similar. Right now the seconds `GUIText` sits on the same `ValidateButton` object as the chrono `GUITexture`, so one `InterfaceScript` probably rescales only one of the two. I'd rather give the counter its own `ValidateSeconds` element, of type `UI.ValidateButton`, with the same on and off positions. That way it slides and clicks exactly like the picture. Both elements then point their `refer` at the single `ValidateShadow` so the shadow follows either one.

Elsewhere, the HUD test must read the seconds from `ValidateSeconds` instead of `ValidateButton`. The test harness has to reset `Application.platform` and the screen size between runs so that an Android run doesn't leak into the next one. The harness inspector could also report rect, texture, materials and audio state, which will help me check this.

The tests should load the game scene as Android at 2650×1988 and let one frame run, instead of calling `ReScale` by hand. They should then assert that the title inset and `OffPos`, the validate `OnPos`, the 4-pixel shadow gap, and the text-box text's pixel offset are all multiplied by the same ratio. The `TutoActivate` font size stays at 48. The event test should assert that the fly's AudioSource is still playing after 300 frames.